When a saved monster is restored into a room in HotelManager, its hunger state is held in a local variable named `crude`. The name says nothing about what it holds, which makes the loading code harder to read and maintain. It should carry a clear, descriptive name, with behaviour unchanged.

While restoring a checked-in monster, the loader builds a new HungerState. It sets that object's value from spentRequests and its remainingMinutes from hungerValue, then passes it to currentMonster.CheckInto along with spawnedRoom. The local that holds this object is called `crude`. It is unclear why it has that name, and it reads as if it meant something else, so anyone following the save-parsing logic has to stop and work out that it is just the monster's hunger. Renaming it to `hunger` fixes that, because the type and the fields set on it already say what it is.

This is a pure rename inside one method body. It touches the declaration, the two field assignments and the CheckInto argument, and nothing else. No parsing order, index, or condition changes, and the variable is local, so no other file is affected. No new test is needed. Any existing save/load round-trip test should still pass unchanged, and that is what confirms the rename altered nothing.